Two native entry points, ezte and ezys, both taking a CDPersistentTranusage pointer, are declared in Module1 as returning a signed int. The native side returns an unsigned 32-bit value. Large results therefore come back as negative numbers. The managed declarations should return the value unsigned so callers see it as the native code means it.

Today ezte and ezys are P/Invoke declarations with Cdecl calling convention against NativeHalf, each taking a CDPersistentTranusage* and declared to return int. The native functions probably return an unsigned 32-bit quantity, such as a count, flags or a size. With the signed declaration, any value with the top bit set reaches managed code as a negative number. Comparisons, arithmetic and widening to long then go wrong in subtle ways. The width is the same, so marshalling works, but the meaning is wrong.

I'll change only the return type to uint. I won't cast at each call site, because the fix belongs in the signature. The calling convention and parameters stay as they are. Callers of ezte and ezys still need a look, since storing the result in an int or passing it along as one will no longer compile without a conversion, and any code that relied on negative values needs rethinking. A test should pin down that a return value above int.MaxValue comes back as the expected large unsigned number.